On a machine whose culture uses a comma as the decimal separator, saved widths do not survive a restart. Something like 80.5 is written as "80,5", which then gets split on the comma. Or it fails to parse, and the loader resets every setting. Widths should save and load the same under every culture.

The width property serialises `_width` by joining the doubles with commas. On load it splits the text on commas and calls double.Parse on each piece. Both steps use the current culture. Under a culture with a comma decimal separator, a width like 80.5 is written as "80,5". Splitting that gives two pieces, so the width count is wrong. Text saved under one culture and read under another can also fail to parse. The existing comment says any parse failure lands in the loader's catch and resets all settings, so one bad width wipes everything.

The fix is to format each double with CultureInfo.InvariantCulture when writing and to parse with it when reading. The list separator stays a comma, which no longer clashes with the decimal point. Files already written under a comma-decimal culture probably still fail to load and fall back to defaults. I accept that rather than guessing a format. A test should round-trip fractional widths while the current culture is set to one with a comma decimal, such as de-DE, and check that the count and values match.